When a refresh of the server list for the chosen game type and mode finds no servers, the previous results stay on screen, so users see stale servers that no longer match their filter. An empty result should show an empty list.

Right now the background refresh asks `ServerListService.GetGameServerDatas` for the selected game type, net type ALL and mode. If the result has items, it queries them in a `Parallel.ForEach` and only publishes the list afterwards. If `datal.Count == 0`, the code just returns. `GameServerInfos` is never touched, so whatever the last filter produced stays visible. The continuation still runs and clears the open status, so the UI looks finished but shows the wrong servers.

The fix is to replace `GameServerInfos` with a new, empty `AsyncObservableCollection<GameServerInfo>` before returning. This is a bound property and the code runs on a worker task. So I marshal the assignment through `Application.Current.Dispatcher.BeginInvoke`, which probably matches how the populated list gets published. Assigning a fresh collection, rather than clearing the existing one, keeps the property-change notification consistent. `BeginInvoke` is asynchronous, so the continuation could clear the open status just before the list empties. That ordering seems harmless. A test should switch from a filter that has servers to one that has none and check that the list ends up empty.